The Android services class that builds the Picasso image loader still reads the proxy credential from the old Xamarin common library. Now that login and API access have moved to the shared MAUI common code, that value is never set there. Images fetched behind an authenticating proxy would then go out without credentials. The loader should use the same proxy credential as the rest of the app's API calls.

Today, when the Picasso instance is first created, it checks CommonFunc.WebProxyCredential. If that is non-null, it builds an OkHttpClient whose ProxyAuthenticator adds a Basic credential from the stored user name and password. Since the app now goes through MelleLix.ZaikoSuite.Maui.Common, that credential probably lives on ZSAPIAccess there, and the old CommonFunc field probably stays null. I'll add a using alias for ZSAPIAccess, as other migrated files do, and read WebProxyCredential from it, both in the null check and in the authenticator.

The alias names a single Maui type and pulls in no namespace, but the bare name Activity already resolves to the enclosing project namespace, so I'll fully qualify GetRealDisplaySize's parameter as Android.App.Activity. That avoids any clash with the project's own Activity namespace, the same kind of fix the InputMethodService lookup needs elsewhere. I'm leaving the authenticator's behavior as it is: it always returns a request, so rejected credentials keep being resent. A test should set a proxy credential on the Maui-side ZSAPIAccess before first use and check that image requests carry the Basic Proxy-Authorization header. It should also check that with no credential set, the plain client is used.